When the presence-pattern brightness check runs with a rotated match, the 3x3 average on the master side can read pixels outside the master image. This happens for master pixels on its first or last row or column. If the master is a window into a larger buffer, the bytes around it leak in and create false differences. Only the master's own pixels should count.

Right now the loop maps each master pixel (x, i) through the match rotation to a test position (nTestX, nTestY). It takes the 3x3 average only when that test position sits strictly inside inImage. The master-side average, dAveSrc, reads pNormal at nIndexSrc plus and minus nSrcStride and 1, and nothing checks that the master pixel itself has all eight neighbours. With no rotation the test and master positions probably line up, so the test-side bound happens to cover it. Under a 45-degree turn they no longer line up, and edge pixels of the master read rows above or below it. I'll add x > 0, i > 0, x < nWidth - 1 and i < nHeight - 1 to the same condition, so both neighbourhoods must lie inside their images before either is used.

Edge master pixels are then skipped, just like edge test pixels already are. Another option is to clamp the index, but that would change the averages for pixels that count. The test should use a flat master of 50 that is a window of a buffer with rows of 255 above and below it. Compared against a flat test of 50 at MatchAngle π/4, it should give a DifferenceRate of 0.